Every panel on the UI stack carries its own copy of the same show/hide/pause/resume logic, driving its CanvasGroup's alpha and raycast blocking and logging each transition. ResurgenceUI and SettingUI both repeat it. The duplication makes panels tedious to write and easy to get inconsistent. Panels should get this behaviour by default and write their own only when they need a custom entrance.

Today ResurgenceUI caches its CanvasGroup in Awake and overrides OnEnter, OnExit, OnPause and OnResume. Enter sets alpha to 1 and turns on blocksRaycasts. Exit sets alpha to 0 and turns blocksRaycasts off. Pause and resume only toggle blocksRaycasts. Each one logs a message with GetType(). SettingUI has the same code almost word for word, while BasePanel's virtual methods are empty. The root cause is that the base class does nothing useful, so every panel copies the pattern. I'll move this body into BasePanel's virtual methods and call GetComponent<CanvasGroup>() there, so panels don't need a cached field. Then I'll delete the overrides, the canvasGroup field and the Awake lookup from ResurgenceUI and SettingUI. Panels with their own entrance can still override.

There's one edge case. A panel without a CanvasGroup now throws in the base methods, whereas before the empty base did nothing. Other BasePanel subclasses, probably MainUI and any with custom animations, need a look to confirm they either have a CanvasGroup or override. Any other code that read the public canvasGroup field also needs checking. A test should push and pop ResurgenceUI and check that alpha and blocksRaycasts follow enter, pause, resume and exit as they did before.